In the lot size combo box and the decimal text box, the constant holding the "," character is named Point. That name is misleading, since the decimal "point" is the dot, and readers keep confusing the two separators when working on the parsing and separator handling. Call the comma a comma everywhere it appears, including the helper that checks for either separator. Both controls must behave exactly as they do now. Typing, trailing-zero padding, parsing with either separator, and validation must all stay unchanged. This is purely a readability fix.

Both controls treat "." and "," as interchangeable decimal separators. The lot size combo box keeps three constants: Dot for ".", Point for ",", and Zero. Text is normalised by replacing Point with Dot and then parsed with decimal.TryParse using the invariant culture. That happens in SetLotSizeValid, in the maximum/regex check, and in the value-changed callback that avoids rewriting text that already parses to the new value. The input handler pads zeros when the typed character is a separator and the caret sits at the end, using IsDotOrPoint. A later handler also checks whether the text ends with Dot or Point. DecimalTextBox has the same Point constant, used in its TryParse and in finding the separator index for the fraction-places check.

Nothing is broken in behaviour. The problem is the name. "Point" usually means the decimal point, which here is Dot, so a reader sees Replace(Point, Dot) and has to stop and check which character is which. IsDotOrPoint reads as "dot or dot". That invites mistakes the next time someone touches separator handling, for example swapping the replace arguments.

I'll rename the constant to Comma in both classes and rename IsDotOrPoint to IsDotOrComma. I considered other options. Pulling the separators into a shared helper class would remove the duplication between the two controls. Reading the separator from CultureInfo is another idea the parsing code hints at. Both would change structure or behaviour, and the goal is only clarity, so a straight rename keeps the risk near zero. The constants are private and the method is private static, so no callers outside the classes are affected. The values stay ",", ".", "0", so every Replace, EndsWith and Equals call compares the same characters as before.

Every use has to move together, or the build breaks. In the combo box that means the declaration, the IsDotOrComma call in the text-input handler, the EndsWith check, the three TryParse call sites, and the helper body. In DecimalTextBox it means the declaration, TryParse, and the separator IndexOf. Other files change too, and I'll probably search the whole project for any remaining Point constant or IsDotOrPoint reference. XAML or styles shouldn't refer to private members, but a quick grep costs nothing.

Tests don't need new logic, but they should pin the behaviour the rename must preserve. In the combo box, "1,5" and "1.5" should both give LotSizeValue 1.5, and unparsable text should leave the lot size invalid. Typing "," or "." at the end of the text should still pad FractionPlaces zeros. In DecimalTextBox, a comma-separated value with more fraction digits than FractionPlaces should still be rejected the same way as the dot form.